The device test suite has gaps and a source of flakiness. Each test starts the app fresh, and the login page signs in on its own and then opens the dashboard as the root page. A test that navigates before that has finished can be overtaken by it. Helpers that open a device from the Device Manager should also wait until a store's zones are loaded, so that zone chips are present every time. Two flows have no coverage at all: the Signage Manager creating a page and a flow and publishing it, and the NFC scan overlay handling each kind of tag outcome.

Every device test begins with `Backend.SignedIn()` and then goes straight to work. The app still has its own start-up to finish. Its login page signs in silently and then puts the dashboard in as the root page. If a test has already pushed a device page by that point, the root swap can take it away. A test that reads `NavigationService.Instance.CurrentPage` would then find the wrong page. I want every test to start only after that hand-off is done. I'll add a local `SignedIn` helper that calls the backend sign-in and then polls while `CurrentPage` is still a `LoginViewModel`. It checks up to 120 times, 25 ms apart, and stops as soon as the login page is gone. Every test switches to that helper.

I keep the loop bounded and silent rather than asserting on a timeout. If the login page never goes away, the test's own assertions will fail with a clearer reason. A hard failure here would just fail every test with the same vague message. I also don't want to change the app's start-up for the sake of the tests. The behaviour of the login page is correct, and the tests only need to respect it.

The second issue is zones. `LoadedManager` waits only for the store chips. The code that waits for zones, by picking store-oslo and then switching back to the first store, currently lives in `Opened`. Zones load after the stores, so a test that calls `LoadedManager` directly and picks a store early can see no zone chips. I'll move the zone wait into `LoadedManager` and leave a comment saying why. `Opened` then reduces to calling `LoadedManager`, opening the record, and asserting on the detail page. Every caller of `LoadedManager` gets the stronger guarantee.

For the Signage Manager I'll open dev-sign-01 and run its `OpenSignageManagerCommand`. I'll check that templates exist and that screen scr-1 is listed. Then I create a page from the "welcome" template and edit its heading field. I flush `AutoSave` and read the page back through the API to confirm the heading was saved. Next I create a flow, add the page to it, and publish. The assertions are that there is no error message, the stored playlist status is "published", and its single item points at the new page. Names get random suffixes so reruns against a shared backend don't collide.

For NFC I need a reader I can script. A small sealed `INfcService` returns a fixed tag for a given message, or null for no tag. All its write operations return false. I register it through `DeviceServiceLocator` and always restore a `NullNfcService` in a finally block, so a failing test doesn't leave the fake behind. The cases I'll pin down are these. A passport URL carrying a real device id closes the overlay and opens that device. A virtual-tag id resolves to dev-lock-01. One virtual tag is blank and keeps the overlay open with "Blank tag". One is blocked and shows "Tag is blocked". Arbitrary text gives "Unrecognized tag". No tag gives "No tag detected" and can be retried.

One more case needs the null service itself. With it registered, the title should be "NFC unavailable" and the status text "NFC is not available on this device." These strings, the seeded ids dev-sign-01, scr-1, dev-lock-01 and the three VD-… tags are assumptions about the seed data and the overlay's wording. I'll check them against the backend fixtures and `NfcScanViewModel` before I rely on them.